On the subfield maintenance page (hzsubcampos.aspx), a subfield whose active indicator is "O" (obsolete) can't be shown faithfully. The radio only offers Sim and Não. So simply opening the list and pressing Atualizar without touching anything can silently change the stored obsolete state. Operators need obsolete subfields to stay obsolete unless they deliberately change them, and to see that state on the page.

The grid's active-indicator radio, radavGrdindativo, is built in two places in the generated page code: the row-rendering path and the control-initialisation path. Both register only "S"/Sim and "N"/Não. A MAT002 row with DisIndAtiv = 'O' is loaded into AV12GrdIndAtivo, but the radio has no matching item. When the form is posted back with Atualizar, the value that comes back is probably not "O". The saved indicator is then probably overwritten, turning an obsolete subfield active or inactive by accident. The fix is to add an "O"/"Obsoleto" item in both places where the radio gets its items. If I add it only in one, the rendered row and the control used on postback would disagree. I am not special-casing "O" in the save logic, because making the value selectable also lets operators set or clear it on purpose.

The existing test covers toggling to "S". The new one should seed a fresh material type (ZQO, tag 300) with one subfield marked 'O'. It then fetches the page as a privileged operator and posts Atualizar with no field overrides. It asserts that DisIndAtiv is still "O". That pins down the round trip of an unchanged obsolete value, which is exactly the regression. It uses its own type code so it cannot interfere with the ZQN rows used by the neighbouring test.